The AudioClipProfile hook events for the overloaded methods Play and PlayFMODEvent find their target by method name only. Each event carries a specific signature in its name, such as Play_Vector3_bool or PlayFMODEvent_Transform_string_bool, but the Transform and Vector3 variants can end up patching the same overload. A handler written for one signature may then be attached to the other, or may not run when the expected overload is called. Each of these events should patch exactly the overload its name and delegate describe, on both subscribe and unsubscribe.

Right now, Play_Transform_boolPrefix, Play_Vector3_bool, Play_Vector3_boolPrefix and the postfix event paired with Play_Transform_boolPrefix all call AccessTools.Method(typeof(AudioClipProfile), "Play") with no parameter types. The PlayFMODEvent events, in both the Transform and Vector3 forms and as both prefix and postfix, call it with "PlayFMODEvent", null, null. With no types, AccessTools matches by name alone. It returns one of the overloads, and that choice does not depend on which event is being subscribed. So the Transform and Vector3 events can resolve to the same MethodInfo, and a handler whose delegate expects a Vector3 may be attached to the Transform overload, or the reverse.

The fix is to give each lookup the parameter types that its event name already states: Transform and bool, or Vector3 and bool, for Play; Transform, string and bool, or Vector3, string and bool, for PlayFMODEvent. The PlayFMODEvent calls already pass a trailing null for generics. I keep that argument and only replace the types argument. The Play calls keep the shorter overload and just add the Type array. I considered deriving the types from the delegate's parameter list in a shared helper. But every accessor here is written out explicitly, and other hook files in this batch use the same explicit Type array form, so I write the arrays inline. That way each accessor can still be read on its own.

The remove accessor has to use exactly the same lookup as add. HookManager.Remove is given the MethodBase together with the delegate, so if remove resolved by name only, it could point at a different overload from the one the handler was attached to. I update both accessors of every event together. I also need to confirm that System is imported in this file so that Type resolves, and that Transform and Vector3 refer to the Unity types the real signatures use.

There is one edge case to check. AccessTools.Method with a types array needs an exact match. If any of these overloads actually has an extra or optional parameter, or differs slightly in order, the lookup returns null instead of silently choosing the wrong method. That is a louder failure, but I should still check each signature against AudioClipProfile before relying on it. An earlier event in this file, near the top of the block, still looks up Play with null, null. Its comment currently claims that every hook here resolves by name alone and mentions PlayFMODEvent. After this change that claim is no longer true, so I narrow the comment to describe only that one hook and the overload ambiguity it still has. That lookup still needs its own follow-up.

The same problem probably exists wherever a generated hook targets an overloaded name. The companion changes to RockBeamStructure.AddElement, SuperStructure.IsWithinAnyRoom, EnvironmentCleanupManager.CleanupVegetation and BeamStructure's GetPilarSnapPos follow the same pattern. I should scan the rest of the project for other name-only lookups on overloaded methods.

A test should subscribe a handler to Play_Vector3_bool, call the Transform overload, and check that the handler does not run. It should then call the Vector3 overload and check that it does run. The same pair of checks applies to the PlayFMODEvent variants and to the prefix events. A second check should add a handler and then remove it, and confirm that it no longer fires, to show that add and remove resolve the same method. A third check should assert that each typed lookup returns a non-null MethodInfo, so that a signature mismatch is caught right away.